Item category checks are written as bare numbers all over the home screens. The item row object, the alchemy (Renkin) logic, the item list filters, the sale code and the TITEM sort all compare ItemKbn against 1, 2, 3 or 10, and some comments just say "ItemKbn 3". Readers cannot tell that 3 means a crystal, 2 a consumable, 1 an alchemy material and 10 "other" without tracing the data. A mistyped number would pass without any warning. I want these category checks to read by name, with every screen and calculation behaving exactly as it does today.

Today HomeItemObject decides almost everything about a row from myData.RItem.ItemKbn compared against literals. SetBg picks the crystal background when ItemKbn == 3 and ItemList has entries. The text setup for the list window modes does several things for that case: it swaps the hold count for a blank or "Ｅ" based on KasekiKbn, appends the rarity name, and uses GetKasekiPrice for the price. It treats ItemKbn == 2 as a consumable whose ability string goes into the bottom text. For anything that is neither 2 nor 3 and has a description, it shows the "see the item encyclopedia" hint. The icon number adds RareKbn for kind 3. The Renkin counter caps kind 2 at 0/1. The same numbers appear in HomeManager's alchemy success-rate and consumption code, its display filters (3, 1, 2 and 10 matched against DisplayKbnEnum.Kaseki, Material, Syohi and Other), the sale price and icon code, and TITEM's comparison.

Nothing here is broken in behaviour. The trouble is that the meaning lives only in comments and in the DisplayKbnEnum case labels next to the filters. Those labels already tell me the mapping: Kaseki is 3, Material is 1, Syohi is 2, Other is 10. I want a named set of item kinds next to DisplayKbnEnum in CommonFunction. It will use those same four names and values, so every check says what it means.

I considered reusing DisplayKbnEnum itself, since its members have the right names. But it describes a list filter and includes All, and its numeric values are not the ItemKbn values. Comparing ItemKbn to it would be wrong or at best confusing. Changing RITEM.ItemKbn to an enum type is also tempting. It would ripple into however that field is loaded and stored, which still needs a look, so that is a bigger change than this one. Keeping ItemKbn as an int and comparing against the enum cast to int leaves the data path alone and touches only the comparisons.

The main risk is a wrong value. If Kaseki were not exactly 3, the crystal background, price, icon offset and alchemy rules would silently switch off. Each literal has to map to the member it stood for, including the negated checks: the `!= 2 && != 3` description hint and the `!= 3` price branch in the sale code. The delete pass in the alchemy code that takes kind 1 or 2 must still include materials and consumables. The target-check filter that accepts kind 1 or 3 must still accept materials and crystals. The ItemList null and count guards stay exactly as they are.

The same replacement has to happen everywhere ItemKbn is compared to a number. That covers the HomeManager partials for alchemy, list building and sale, plus TITEM.CompareTo. It probably reaches further files that test item kinds too, and a search for ItemKbn comparisons should catch any I miss. The comments that still say "ItemKbn 3" or "ItemKbn 2" can stay for now. They remain true, though reading them against the named checks is slightly awkward.

A test should pin the four enum values to 1, 2, 3 and 10, since everything rests on that. Beyond that, a crystal row with one EITEM should still show the crystal background, the rarity-shifted icon number and GetKasekiPrice in sale mode. A consumable in Renkin mode should still cap at 1. The Kaseki, Material, Syohi and Other display filters should return the same rows as before for a mixed item list.